Several test classes each keep their own private copy of the same helpers. These cover logging in from the login screen, waiting for the main menu with no modal open, and running one of the game's coroutines to its end under a time limit. The copies have already drifted apart: one login helper hardcodes the password, and one coroutine runner hardcodes its timeout and label. I want a single shared version of each that every test class calls. That way a change to the login flow or to how coroutines are awaited only has to be made in one place.

Today this test class defines its own RunUntilMainMenu, which waits up to 30 seconds for the MainMenu with no modal open. Its LogIn types the user, types "secret1" as the password and clicks LoginScreen/LoginButton. To wait for the raw codes/unlock request, it sets a done flag, starts the request on DataManager.I through a private Then wrapper, and polls with RunUntil. Another test class has near-identical copies: RunUntilMainMenu, a LogIn that takes the password as a parameter, and a Run/Then pair fixed at 10 seconds and "the request". The shared test base already has the same pattern inline in FinishTutorial, which starts an inner coroutine on UIManager.I.

I'll move these into the shared helper class as public statics. RunRoutine takes the routine, the seconds and a label, so each caller keeps its own timeout and failure message. RunUntilMainMenu becomes shared too. LogIn takes user and password, since one caller needs different passwords and a parameter covers both. FinishTutorial is rewritten to use RunRoutine, which means that coroutine is now started on DataManager.I instead of UIManager.I. That is probably harmless because both are long-lived singletons, but it's worth a check.

Here, the local LogIn keeps its extra steps: wait for StatusFeedback, dismiss it, then wait for the main menu. It just hands the typing and clicking to the shared LogIn with "secret1". The unlock check calls RunRoutine with 10 seconds and "the request", the same values as before. Once the Then helper is gone, the System.Collections import has no use and goes too. No new tests are needed. The existing ones should still pass unchanged, showing the shared helpers behave like the copies they replace, including the C03 / InvalidCode assertion on the malformed code.